The star system catalogue no longer compiles against the current system definition type. Its constructor's tech-level parameter is now spelled `TechLevel`, but every catalogue entry still passes it as `techLevel:`. The file also carries a `ManKind.Sim.Geometry` using directive that nothing in it appears to need. I want the catalogue to build cleanly again with no stale imports. Every system must keep exactly the tech level it has today, because region, entry rules and the new planet hover card read that value.

The catalogue builds each system through the definition type's constructor. It passes bodies, a buy set, a sell list and then the tech level as a named argument, `techLevel:`, and fills the rest (Region, GalaxyPosition, EntryClosed, EntryTech) in an object initializer. The values are Haven 1, the `FrontierSystem.Bodies` system 2, the `DeepSystem.Bodies` system 3, Serein, Morrow and Amber 1, Kestrel 2 and Redoubt 3. The file also opens with `using ManKind.Sim.Geometry;`. Nothing in the catalogue seems to use it, since the positions are built with `GalaxyPosition`, which must resolve from another namespace.

The failure comes from the definition type, which now names its parameter `TechLevel`. That is probably a positional record parameter that also becomes the public `TechLevel` property. The hover-card overview reads `system.TechLevel` directly. C# named arguments match parameter names exactly, case included, so every `techLevel:` call site is now a compile error even though the value is the same.

There are two simple fixes. One is to rename each named argument to `TechLevel:`. The other is to drop the name and pass the number by position. I'm keeping the named form. A bare trailing `1`, `2` or `3` after the resource lists says nothing about what it is, and the name protects against a later reorder of the parameters. Changing the definition type back to a lowercase parameter would undo the point of exposing the value as a property, so I'm not doing that. I'm also removing the Geometry import. The project is being swept for unused and dead using directives, and leaving this one behind would keep a warning or error.

The edge cases are few. Only the argument name changes. The numbers, body sources, buy and sell collections and initializer blocks stay exactly as they are, including Haven being the only system with trade sets and the Forge and Hole comments on Region. I still need to search the rest of the project for other `techLevel:` named arguments against this type, such as tests, tools or the network layer. I also need to confirm that removing the Geometry import breaks no type the file does use. If `GalaxyPosition` happened to live there, the directive would have to stay.

A test should pin the tech level of every catalogue system to its current value. Reading them through the `TechLevel` property ties the catalogue to what the hover card shows. A second check that building the overview for one planet in a level-3 system reports 3 would cover the full path. Beyond that, a clean build with no unused-using warnings is the real acceptance check for this file.